The label helper in the player-tracking control panel takes two boolean options with cryptic names, `lay` and `bol`, so callers and readers cannot tell what they control. Rename them to clearly say they make the label large and bold, without changing how labels look.

NewLabel builds an auto-sizing XTextView2 with padding. Its two optional flags decide the maximum font size. Both set gives FontSize * 1.2f, only the first gives FontSize, and neither gives FontSize * 0.8f. The second flag also turns on BoldFont. The names `lay` and `bol` hide this. Reading the body shows the first means "large" and the second means "bold", so I rename them to `large` and `bold` and keep the defaults and logic exactly as they are.

A rename is cheaper and clearer than an enum or a split into separate helpers. The flags really are independent booleans. Positional callers are unaffected. Any call site using named arguments (`lay:` or `bol:`) would break, so I still need to search the project for those. No behavior changes. A test, if any, would only confirm that the three size outcomes and the bold setting still match each flag combination.